Printed estimates leave out the shop's GSTIN even when a GSTIN has been entered in business settings. The GSTIN should appear on estimate printouts the same way the shop name, address and mobile do. Sale printouts have the same gap and should be fixed too.

When EstimatesViewModel builds an estimate printout, it reads BusinessName, BusinessAddress and BusinessMobile from _settingsRepository. It reads the GSTIN under the key "BusinessGstin". The GSTIN comes back blank, so the key probably doesn't match the one the settings screen saves under, which is likely "BusinessGSTIN". The lookup returns null, the ?? "" fallback hides that, and the document is made with an empty GSTIN and no error.

I'll change the read to "BusinessGSTIN" rather than renaming the stored key. Renaming the key would leave shops that already saved a GSTIN with data under the old name. SalesViewModel has the same lookup before CreateSaleDocument, so it gets the same fix. Before I rely on "BusinessGSTIN", I still need to check which key the settings page writes and whether any other place reads "BusinessGstin". A test should store a GSTIN under the key the settings page uses and then assert that both the estimate and the sale documents receive it.